The hand-maintained protobuf serializer code in SocketSerializer carries leftover names that read like a generator's temp slots. In the sub-message writers the token is called subItemToken2 even though no first token exists in that scope. In the sub-message readers a result called info2 or designation2 is copied straight into a second local before being used. This makes the serialization paths harder to review against the comments next to them. I would like these locals renamed to plain, meaningful names and the pointless copies removed, with no change to wire format or merge behaviour.

Today the writers for the nested fields, for info, for each MatchmakingMemberInfo item in field 7, and for designation, write a length-delimited header. They then call ProtoWriter.StartSubItem, write the child, and close the sub-item with EndSubItem. The token in each of these is named subItemToken2. On the read side, the LobbyRoomUnitInfo and DesignationInfo cases call ProtoReader.StartSubItem. They then read into a local named info2 or designation2, call EndSubItem, and assign that value to a second local, lobbyRoomUnitInfo or designationInfo. The null check and the field assignment use that second local.

Nothing here is broken. The problem is readability. The "2" suffix suggests a sibling token or value that I would have to go and find. The extra assignment suggests the two locals might differ, which they don't. Other parts of the same partial class are getting the same kind of tidy-up, such as list8/obj8/tmp8 becoming list/item and val2 becoming profile. This file should read consistently with those.

The approach is to rename each token to subItemToken. Within each writer block it is the only token in that block. Where a block shares a method with other tokens, I still need to check that none of them is already called subItemToken in an enclosing scope. C# rejects a nested local that shadows an outer one, so a conflict would surface at compile time, not silently. On the read side, I assign the Read result directly to lobbyRoomUnitInfo or designationInfo and drop the intermediate local. I prefer this to keeping info2 and renaming it, because keeping it would preserve a copy that serves no purpose. The ordering stays the same: Read, then EndSubItem, then the null check.

The edge cases to preserve are these. Read is still passed the existing instance.info or instance.designation, so a repeated field merges into the current object rather than replacing it. A null result still leaves the field untouched. EndSubItem still runs before the result is used. In the repeated field 7 writer, the token remains scoped to each loop iteration.

A test should round-trip a message with info, members and designation set, and check byte-for-byte output equality against the current serializer. It should also feed two copies of the same sub-message field and confirm the later one merges into the earlier one. Finally, it should pass through unknown fields to confirm the extension data still survives.